The Job16 rewards test claims to cover redeeming a reward into a cart that already holds items. It does not follow the path a member actually takes. Today it puts a burger in the cart in the background, then goes to All Rewards from the My Rewards tab. It never opens the cart page or uses its Redeem reward offer. The test should start from the cart page with the burger showing and press Redeem reward there. It should then confirm that the redeemed fries end up in that same cart next to the burger.

Right now the test gets a member with 300 points and fills the cart through IShoppingCartService. It saves store 101, found by searching "78205", and a UserMeal holding one burger recipe, all inside OnMain. Then it opens the rewards page, touches My Rewards, waits for it to initialize, and touches All Rewards. From there it picks Medium Fries, confirms the dialog, customizes, and only at the end asks for a MyOrderViewModel to check that Classic Burger and Fries are both in it. The cart page itself is never opened first, so the name "RedeemedIntoACart" does not describe the path from the cart page. The journey I want is redeeming from the cart, so the name changes to "RedeemedFromACart".

I keep the opening steps on My Rewards as they are and move them before the cart setup. This way rewards is in a known state (viewing My Rewards, none redeemed yet) before the app leaves it. Then, still inside OnMain, I seed the cart and call NavigateToMyOrderViewAsync(null) on INavigationService. I wait on Showing<MyOrderViewModel> until CartItemViewModels has exactly one entry. Pressing AppStrings.RedeemRewardOfferTitle on that page should bring back the same RewardsViewModel instance, which I check with Assert.Same. It should also switch that view model to All Rewards without my touching AllRewards, and the explicit touch goes away because of that. Waiting on IsViewingAllRewards confirms the switch.

The risky part is the return to the cart after customizing. The test should not accept any MyOrderViewModel. It should use Assert.Same against the order captured earlier, so a fresh page can't hide a lost cart. Because the earlier wait already required CartItemViewModels to have one item, the final check can drop its null-conditional. It then requires the sorted titles to equal Classic Burger and Fries exactly.

Seeding through services rather than through the menu UI keeps the test focused on the redeem flow. It reuses the same pieces as before, so nothing beyond this test method needs to change.